When a target health bar is deactivated while damage numbers are still flying, the labels stay enabled and never return to the pool, so stale numbers linger or leak. Deactivating the bar should hand every in-flight number back to the pool.

Today the bar's OnDisable calls MoveNumbersToPool, which only sets the alpha of each label to zero, and that same routine clears activeNumbers. The labels stay enabled. Their flights probably stop when the object deactivates, so nothing else finishes them, and they never return to the pool. Worse, the list that tracked them is cleared inside MoveNumbersToPool, so once OnDisable has run nothing knows about them anymore.

I'll keep MoveNumbersToPool as the alpha-zeroing step without the clear. In OnDisable, after calling it, I'll walk activeNumbers, disable each label, then clear the list there. That keeps the clear where the labels are actually released. Other callers of MoveNumbersToPool will no longer clear the list, so they still need a look. The test should damage the target so a number is in flight, deactivate the bar, and assert that no TextMeshProUGUI under hud.damageNumbers is still enabled.